When a request names a command with no registered handler, or the handler throws, the server sends no reply. Its REP socket then blocks and the client hangs forever. Every received request should get an answer so the server keeps serving. A failed request should come back as a null response.

Today the server loop receives, deserializes the ZeroMQCommand, looks up the delegate and sends the response inside the try block. An unknown cmd.ID hits `continue` before any Send. A throwing handler or a bad payload lands in the catch blocks, which only report the error. A REP socket cannot Recv again until it has replied, so either path wedges the loop. The fix is to track whether Recv succeeded and to send from a finally block. `continue` still passes through finally, and so do both catches, so one place covers every path. If Recv itself fails there is nothing to answer, so no send happens then.

The response may be null, so I serialize it with MessageSharkSerializer directly instead of calling `.Serialize()` on it. The client side also needs a receive timeout that reconnects and throws TimeoutException. Tests should show that a throwing handler yields null and that the next request still gets answered.